Callers holding only the import command's interface can't run it with a parameter object. They can't check CanExecute against one either. The export command should work the same way. Separately, IImportCommand declares Execute(ImportFormat) and ImportCommand has to implement it directly. Calling by format should just wrap the format in a parameter and run the normal path.

Right now IImportCommand extends only IRecordCommand. That now sits in the record-command base file as a plain ICommand, so it carries only the parameterless CanExecute and Execute and the object-taking ones from System.Windows.Input.ICommand. The interface also declares Execute(ImportFormat), and ImportCommand has to satisfy it with a public method. A caller resolving IImportCommand can't reach the typed Execute(IImportCommandParameter?) or CanExecute(IImportCommandParameter?) that RecordCommandBase<IImportCommandParameter> probably provides. Other commands are getting ICommand<TParameter> interfaces, for example IPrintCommand and IAddExhibitStickerCommand over IRecordCommandParameter. So I add ICommand<IImportCommandParameter> to IImportCommand as well.

For the format overload, I make it a one-line wrapper that builds an ImportCommandParameter with Format set and calls the typed Execute. That keeps CanExecuteOverride and the rest of the normal parameter path in charge, rather than duplicating that logic. ExportCommand gets the matching wrapper. I'll still check that the base class's typed methods satisfy the interface members without explicit implementations. A test should resolve IImportCommand, call Execute with a format, and confirm the command receives a parameter carrying that format.